When a night event condition is misconfigured, the condition check logs an error but then keeps evaluating. Examples are a light condition whose trigger lacks a room component, a monster condition with no monster selected, or a collection, seen or camera-cast condition without a trigger object or collider. Execution then reaches a member access on the missing reference and throws a null reference exception, which can break event evaluation for the night. A misconfigured condition should log its error and simply count as not met, so the rest of the night keeps running.

In NightCondition's evaluation, each condition type guards its required reference with a null check that calls Debug.LogError and names the event currently being calculated. The check never leaves the branch, though. After the log, the light case calls room.IsLightOn(false) on a null room. The monster cases read monsterTyped.gameObject.activeSelf or similar. The collection case calls triggerObject.GetComponent<Collectible>(). The collider camera cast fetches a collider and uses it for a raycast. So every "guard" only adds a log line before the exception that the missing reference causes anyway.

The smallest fix that keeps each message is to return false right after each LogError. False fits here. A condition whose inputs are missing cannot be judged, and treating it as unmet means the event does not fire on bad data. Treating it as met would fire events on misconfiguration, which is worse. I also want the early return to come before the `not` handling. Otherwise an inverted condition would flip the failure into true, and a missing monster would read as "monster inactive", which is satisfied. Another option is to validate once, up front, before the switch. But the cases need different references with different messages, so a local return is clearer and keeps the per-case wording.

The camera-cast case has two checks, one for the trigger object and one for its Collider component, and both need the return. In the collection case, triggerObject can exist while lacking a Collectible, so `c` may still be null. That sits outside these guards and should probably get a look. The same goes for any other case that dereferences a component without checking it. The rest of the file still needs reviewing for guards with the same missing return.

A test should set up each misconfigured case: a trigger with no room, a null monster selection, and a trigger with no collider. It should check that evaluation returns false without throwing, with `not` both unset and set, and that the error is still logged.